When the blueprint camera renders an object whose children sit on different layers, every child comes back afterward on the root object's layer. Each child's own layer should be restored after the blueprint render, so the object keeps rendering and colliding as it did before.

Right now OnPreCull stores only the root's layer in originalLayer and then calls SetLayerRecursively(19) on blueprintObject. OnPostRender calls SetLayerRecursively(originalLayer), which pushes the root's layer onto every descendant. Any child that started on another layer, such as a UI overlay, a trigger or an ignore-raycast part, is overwritten after the first frame. The cause is that a single int cannot hold per-child state.

My fix captures every Transform from GetComponentsInChildren with includeInactive true, so inactive children are covered as well, and stores each child's layer in a parallel array before the recursive set. After the existing recursive restore, I write each saved layer back. Children can be destroyed between cull and render, so I skip null entries. I keep the existing originalLayer restore. It becomes redundant, but it is harmless. A test should build a hierarchy with mixed layers, run a render, and check that each child's layer matches what it had before.